The exception-formatting helper has a generated regex method with the placeholder name `MyRegex` and a comment typo ("medthod"). Readers can't tell what the regex matches without decoding the pattern. The names should state their purpose, and formatting output must not change.

`GetUserStackTraceLines` builds the regex from `MyRegex()` and keeps only stack trace lines matching `([^\)]*\)) in (.*):line (\d)*$`. Those are frames that carry a source file and line number. The caller drops the first such line, which is the frame with the `___` method, and falls back to the message plus the environment stack trace when none match. I'm renaming the partial method to `SourceLocatedFrameRegex` so the call site says what it filters. I'm also fixing "medthod" in the comment.

This is a rename only. The `[GeneratedRegex]` pattern stays exactly as it is, so the source generator emits the same matcher under the new name. Both the declaration and the single call site in this class need updating. The method is private, so nothing outside the class should break. I'm doing the same kind of cleanup elsewhere, replacing the `value1`–`value7` constructor parameters and a `v1` local with meaningful names. Existing tests on formatted exception output should pass unchanged.